In Internet mode, setting LoginName still overwrites the in-memory login field even though the getter reads only from the session. The field's state then drifts from what the property reports. The setter should store to the session only in Internet mode and otherwise keep the field and XML config in sync.

Right now the LoginName setter always assigns m_LoginName first. Then it branches: in non-Internet mode it writes to mXmlConfig["LoginName"], and otherwise to HttpContext.Current.Session["LoginName"]. The getter returns the session value whenever m_DataLayerMode is Internet, so in that mode the field is never read, yet it gets updated anyway. That leaves the object carrying a stale, shared value that has nothing to do with the current web session. The getter also re-checks m_DataLayerMode != DataLayerMode.Internet after already returning for the Internet case, which is redundant noise.

I'll make the setter mirror the getter. In Internet mode it only touches the session. In the other mode it sets m_LoginName and persists it to mXmlConfig. I'll also drop the redundant condition in the getter.

A test should pin down three things. In Internet mode, setting the value doesn't change the backing field. The getter returns the session value, or "" when it's null. In local mode, the set value round-trips through the XML config.